In the rect-conversion helper in RectHelper, the two corner variables are named point and point2. That makes the code harder to read than it needs to be. Rename them so each name says which corner it holds, with no change in behaviour.

The method gets a matrix from transform.TransformTo(to). It takes the rect's bottom-left corner (xMin, yMin) and top-right corner (xMax, yMax), runs each through m.MultiplyPoint, and writes the results back into r's edges. The names point and point2 hide which corner is which. A reader has to check the constructor arguments to see that the second variable feeds xMax and yMax. I'll rename them to minPoint and maxPoint so the pairing with xMin/yMin and xMax/yMax is clear at each use.

This is a rename only. The math, the order of assignments and the return value stay the same. If the matrix flips an axis, the transformed minPoint can end up greater than maxPoint. That behaviour is the same before and after, and the names describe which corner each came from, not its final order. The variables are local, so no other code depends on them. An existing test of the converted rect should pass unchanged.